A report layout saved through the dynamic report setting screens has no effect on the yearly and monthly reports. The setting service stores a tree of columns, but the reports take their computed head cells from a separate per-report-type list that nothing in the setting flow fills in. So a user can build a layout and the report still shows nothing for it. The reports should show the cells the user placed under the saved columns, in that order. Each cell should carry its figure, an on/off switch and its section, and switched-off cells should be left out.

Right now `DynamicReportSetting` holds two descriptions of what a report shows. One is `Settings`, a list of `DynamicReportSettingData`, each with a `Type` string naming a `DynamicReportType` and a `Head` list of cells. The other is the `Columns` tree that the setting service writes. The report methods in `DynamicReportService`, such as the CenterIncome and ReceptionBreakdownStatement builders, pick the `Settings` entry whose `Type` matches their own report and read its `Head`. They drop disabled cells, drop cells whose section is hidden, and turn the rest into `DynamicReportRowResponse` values. The create DTO's `DynamicReportSettingDataChildType` has no calculation type, disable flag or section, so a layout saved through the service cannot say what figure a cell computes. That is why a saved layout never reaches the report.

I am going to make `Columns` the single source. Each report will flatten the layout as `Columns.SelectMany(c => c.Children ?? [])` and use those children as its head cells. `Settings` and `DynamicReportSettingData` come off the entity, and the doc comment will say that the computed cells are the children of `Columns`. I considered the other option the code suggests, which is to keep `Settings` and have the setting service also fill it per report type. I rejected it because it keeps two copies of the same data that can drift apart, and the `Type` string match is brittle. One consequence is that every report type now reads the same cells from one setting, where before each type could have its own head. For the settings I know of, one layout per setting row seems to be the intent, but the other report builders, from the DoctorMonthlyStatement one onward, need the same swap and a look to confirm none relied on per-type heads.

The DTO child type gains `CalculationType`, `Disable` and `Section`. The setting service has to copy them in each place where it maps a column: on create, on update, and when mapping back to the DTO. Otherwise a round trip drops them. I need to check that the nested `Children` mappings in those methods carry the new fields too, since the report reads exactly that second level.

On edge cases, `Children` can be null in stored JSON, and the `?? []` covers that. A setting with no columns gives an empty sequence instead of null, so the old `report?.Head` null path becomes an empty list. The four-part `Rows` shape is unchanged, so index 2 is still the computed cells. The existing filters on `Disable.GetValueOrDefault()` and `shouldHide(Section.GetValueOrDefault())` carry over as they are. The top-level column entries are headers only and are never treated as cells.

The tests need to build `Columns = [new() { Children = [...] }]` where they used to build `Settings` with a `Type` and `Head`. The counts test used to build the same cells twice for ReceptionBreakdownStatement and DoctorMonthlyStatement through a local helper. It now needs a single column, which also shows that the two reports share cells. The new using directive for the setting DTO namespace is there for the round-trip check.

The key test goes through the real path. It creates a setting with `IDynamicReportSettingService.CreateAsync` under the CenterIncome report type, with one column "h" whose children are Services, Costs and a disabled Radiology. It loads that row back by clinic and title and runs `SubsidyBreakdownReportAsync` against its id. It then asserts that row 2 is exactly "10,000" and "700". That pins three things: the fields persist through the service, the children become cells in order, and the disabled cell is dropped.